The HEIC studio's shell view model carries its own copy of the frame, the menu list, the title-to-frame map, back navigation and the add-new hooks that the other studio shells share. When that shared shell behaviour changes, this copy drifts. It should act like the other shells while keeping its current behaviour: the Home entry appears only in the HEIC studio app, Convert always appears, and loading fills the menu without opening any page, because the page itself opens whichever entry the user picks.

Today HeicShellPageViewModel derives straight from ViewModelBase. It declares a lazily created Frame, a Frames dictionary, MenuItems, CanGoBack, AddNewCallback, AddNewGrid and BackRequested. Its LoadAsync, which the constructor starts, clears the menu, adds Home when AppGlobalSettings.IsHeicStudioApp is set, always adds Convert, and points every title at the one Frame. It never navigates. ShellPageViewModelBase already covers that plumbing for shells that only supply their entries through CreateMenuItems, and I am moving TTSShellPageViewModel onto it too.

Inheriting the base's LoadAsync as it stands would change HEIC's behaviour. After filling the menu, the base marks the first entry with a page type as selected and navigates to it whenever the frame is empty. HEIC must not do that. I could reimplement the fill loop in an override, but then the copy drifts again. So I am pulling the clear-and-fill step in the base out into a protected FillMenu, which the base LoadAsync also calls. HEIC then returns its entries from CreateMenuItems, conditionally yielding Home, and overrides LoadAsync to call only FillMenu. It skips MakeBusy there, as it does today.

I still need to confirm that the base exposes every member the HEIC page and its XAML bind to, including AddNewCallback, AddNewGrid, CanGoBack and BackRequested. I also need to confirm that calling the virtual LoadAsync from the constructor is fine now that the fields live in the base. A test should check three things: with IsHeicStudioApp on, the menu is Home then Convert; with it off, only Convert appears; and after loading, the frame has no content and no entry is selected.